The ETABS provider constructed from just a file path should report beam results in kip-ft with stations in feet, as US units promise, whatever units the model was saved in. Today a model saved in kip-ft probably comes back scaled wrongly.

The path-only constructor calls InitializeNewModel with kip_ft_F, then OpenFile, then builds the analysis model. It leaves m_ALNORIO_Unit at "US", and GetLengthMultiplicationFactor scales lengths and moments from that value. The doc comment says the kip_ft_F units set here match "US". But opening a file probably resets the present units to the ones saved in the file, so the units set before opening do not hold. The US factor also seems to assume inches, not feet. A kip-ft model would then have its stations and M3 scaled a second time. I call SetPresentUnits(kip_in_F) after OpenFile, so results are read in one known system whatever the file used. I also correct both comments to say kip-in.

For the test I write a small model saved in kip ft. It has one 20 ft beam with Dead-case forces at stations 0 and 20, and M3 of -75. I open it with only the path and check that the last FrameForce of the single beam has ElementStation 20 and M3 -75. That pins down the feet and kip-ft output.